In the master catalog dialog, choosing or creating a master catalog folder adds that folder to the known master catalogs every time the step succeeds. Picking a folder that is already listed adds it again, so the catalog list fills with duplicate entries. Each folder should appear only once, whether it was chosen in the dialog or loaded from the saved configuration. The list should stay clean no matter how often the same folder is chosen again.

In two places in DialogConfigMasterCatalog the flow is the same. It calls InitailiseMasterCatalogDirectories(True, mvarCurrentFolder). If IsMasterCatalogValid() is true, it calls MasterCatalogs.Add(MasterCatalogFolder), then ResetMasterCatalogs(), and then reinitialises the repository explorer. The Add is unconditional. Reselecting the current folder, or a folder already in the list, puts a second copy into MasterCatalogs. That copy probably shows up again after ResetMasterCatalogs and the explorer refresh. The simplest fix is to guard each Add with MasterCatalogs.Contains. I am keeping both call sites in the same form rather than adding a helper in the configuration class, because the two blocks differ only in their surrounding code and a one-line guard is easy to read.

The configuration loader has the same problem. It puts the current folder at item 0 and then appends every non-empty CDATA entry from the saved list, so a stored copy of the current folder appears twice. It needs the same Contains check. Contains compares strings exactly, so paths that differ only in case or in a trailing separator still count as different entries. I am not normalising paths here.

A test should choose the same folder twice through each dialog path and check that the folder appears once. It should also load a configuration whose saved list already contains the current folder and check that there is no duplicate.